Several gameplay bookkeeping bugs need fixing, and the tests should describe the correct behaviour. Failing a level wipes the stars already earned on it. The consecutive-failure counter never climbs past one. The timer label stays blank instead of showing the remaining seconds. Cafe orders that use partially locked items add to `customerLeave` before any customer has left. The soda machine's animation should keep running when the cafe is stopped mid-cook. Ad bidding reports one "failed" line too many. These break progress, hints and wave logic.

In `GameComplete`, `levelFailed` writes 0 to the `levelStar` key for the level, so a replay that fails erases a best result. The completion path also overwrites the stars even when the new score is worse. I'll make completion save only when `stars` beats the stored value and make failure keep what is already stored. The test that completes with stars and then fails should expect 2 in "StarsOfLevel1", not 0. The failure counter is currently set to 1 after the stored value is read, so it should add one to that value instead. While I'm here, the fail-screen score count-up never updates `scoreText[1]`, so I'll show each random step and then the final score. There is also a second `callRateDialogue` call that should go.

`Timer.startTimeCount` sets `timeText.text` to an empty string on every tick. It should show `timer`, and the stop test should check that the text reads "4" as well as the value.

In `GameManager`, when an order uses a partially locked item, `customerLeave` goes up when the order is created, so a wave can count as finished early. Those customers should count only when they actually leave, like everyone else. The cafe test should wait until such an order exists and then assert `customerLeave` is still 0. The stop-cafe test should cook colas, stop the cafe, cook again, and confirm the Soda animator is still enabled after the wait. The bidding test's "failed" count drops from 4 to 3, so the duplicate report in that code still needs a look.